Two behaviours have no test coverage, so a regression could slip by unnoticed. First, a rule that reads a decimal node such as "1.5" must give the same result when the thread culture uses a comma as its decimal separator, for example de-DE. Second, ExtFunctions.regexMatch must match the whole input from the given start position, including patterns that use alternation. Both should be pinned down by tests.

Rule expressions like sap:add and sap:less turn node text into numbers. If that conversion follows the current thread culture, then under de-DE the text "1.5" could be read as 15 or rejected, and a rule that passes on an English machine would fail elsewhere. I still need to check how the conversion is done. The test loads an invoice with Amount 1.5 and uses sap:less(sap:add(Amount, 0), 2). It switches CurrentThread.CurrentCulture to de-DE only around the Validate call and restores the old culture in a finally block, so the change cannot leak into other tests. Running sap:add(Amount, 0) forces the node through numeric parsing rather than a plain string compare. Validate should return true.

For regexMatch, the meaning I want to fix is "the whole input from startat must match". The call regexMatch("x12", "[0-9]+", 2) must return true even though the string begins with a letter. The call regexMatch("abd", "abc|d") must return false. That second case catches the common mistake of anchoring the pattern as ^abc|d$. Because alternation binds loosest, that form accepts any input ending in "d". The anchors need to wrap the whole pattern as one group. The first call also uses the three-argument overload, so its signature and how it treats the start index still need a look.